There is no test showing that a preference changed on the preference screen, such as the coach-marks toggle, is still set after the garage scene is loaded again. If the first garage loses the value when it is destroyed, users find their choice reset. A test should confirm the preference survives a reload of the scene.

The existing tests in this class load the first scene and check things like the absence of an AlertWindow, but nothing covers preferences outliving a scene reload. When the garage is loaded again, the first instance is destroyed. Whatever holds the preference has to keep the value through that teardown, or the new garage comes up with the default. I can't tell from this file where the value is stored, so the test drives the UI end to end instead of reaching into that storage directly. That way it pins the behaviour the user sees.

The test registers the scenes and loads Scenes.First. It opens the hamburger menu and then the preference screen. It flips the coachMarkToogle to the opposite of its current state, so the outcome doesn't depend on the default, and accepts with acceptPreferencesButton. Then it loads the scene again, reopens the preferences and asserts that the toggle matches. The opening steps and the button clicks are needed twice, so I put them in small helpers that run a frame after each click. At the end I unload the scene to avoid leaking state into other tests.